The mouse-wheel and drag-to-pan handlers for the image canvas use variable names that mislead the reader. The offset of m_ImgBox_baseFirst is held in something called `match`. The vertical position read from Canvas.GetTop is called `originX`. The two translated corner points are just `one` and `two`. Anyone reading the scroll-limit and pan conditions has to stop and work out which axis and which corner is meant, and that makes bugs easy to miss. Please give these locals names that say what they hold. Nothing the user sees in scrolling or panning should change.

The wheel handler asks VisualTreeHelper.GetOffset for the offset of m_ImgBox_baseFirst relative to its parent, m_ImgBox_baseZero. It stores the result in a local called `match` and copies its X and Y into childPoint. The value is an offset. Nothing is being matched against anything, so the name suggests a lookup or comparison that does not happen. Calling it `offset` fits both the method that produces it and the comment below it, which already talks about the offset set by Canvas.Left and Canvas.Top.

Further down, the same handler has two branches. One runs when Delta is negative and DownMidPoint.Y is past half of ActualHeight. The other runs when Delta is positive and UpMidPoint.Y is below half of ActualHeight. Both read Canvas.GetTop into a local named `originX`, then write it back shifted by 20 with Canvas.SetTop. This is plainly the vertical position, and the branches also adjust View_originOffsetY and lastCenterPoint.Y. Next to the horizontal logic elsewhere, `originX` invites someone to think it is the horizontal coordinate, or to copy it into the wrong place. The pan handler already calls the same kind of value `originY`, so I'll use `originY` here too. That keeps both handlers in the same vocabulary.

In the mouse-move pan handler, `one` and `two` come from TranslatePoint on the point (0,0) and on the point (ActualWidth, ActualHeight) of m_ImgBox_baseFirst. These are the top-left and bottom-right corners. The X and Y pan conditions test one.X and one.Y against half the width or height when the cursor moves right or down. They test two.X and two.Y when it moves left or up. With `topLeft` and `bottomRight`, each condition says which edge it checks, and I no longer have to trace back to the TranslatePoint call to decode them.

I'm keeping this to a rename on purpose. The comments next to these blocks say the self-translations give back the corners unchanged. They also say the scroll limits allow one 20-pixel overshoot. Whether that logic is right is a separate question. Mixing a behaviour change into a readability pass would make both harder to review. So every expression, comparison, constant and call order stays exactly as it is; only identifiers change. All four names are locals inside their handlers, so no other code can depend on them. Still, I'll confirm that none of the new names (`offset`, `originY`, `topLeft`, `bottomRight`) shadows or collides with a field or another local in the same scope. If one did, the rename would either fail to compile or quietly pick up the wrong variable. The pan handler already declares an `originY` further down, inside the Y block. The wheel handler's `originY` locals sit in separate if/else blocks, so they should not clash, but I'll check the nesting before assuming that.

Every use has to be updated together. That means childPoint's construction, both SetTop calls, and all four corner references in the two pan conditions. A missed reference fails to compile, so the compiler should catch it. The comment below the GetOffset call refers to childPoint rather than the local being renamed, so it stays accurate.

Since nothing should behave differently, a test only needs to pin the current behaviour. It should drive wheel events up and down and check that Canvas.Top moves in steps of 20 and stops where it stops today. It should also drag the cursor along each axis and check that Left and Top follow the cursor under the same conditions as before. Identical results before and after the rename are all I need.